In the console driver, a tap or key press runs exactly one frame. A window opened by that input is often not ready afterward, because its Start can open another window, such as the bag opening its counters. A tap that hits nothing also goes unreported. Inputs should leave the UI settled, and a missed tap should be reported.

Right now the tap and key commands call UICamera.Tap or Input.PressKey and then run a single Engine.Frame. If the input opens a window, that window's Start runs in the next frame, and Start can itself open another window. The bag opening its counters is one case. After one frame the state the user inspects with "screen" is therefore often only partly built. Tap's result is also ignored, so a tap that lands on nothing looks the same as a tap that worked.

I'll add a shared helper that runs one frame and then keeps running frames while Engine.Unstarted is true, up to 10 more. The cap stops a window that keeps spawning others from hanging the loop. This probably needs Engine.Unstarted, and UICamera.Tap returning a bool, in other files. Checking a fixed frame count or a specific window type would be brittle. When Tap returns false I print "tap <path> hits nothing" and skip the frames. A test should check that tapping the bag leaves its counters started, and that a missed tap prints the message.